The generic importer in the partner tools area should handle a JSON file that contains several properties. When a file is uploaded for a chosen agency and agent, each property in it should become its own prospect, with one "Imported with prospect" confirmation per item. Those prospects should then appear in that agent's seller prospect list, in the order they appear in the file, identified by their external id. Today the flow is only checked for a single-item file and only in storage, so agents cannot rely on seeing imported prospects where they work.

Today the partner tools test uploads a single-object JSON array named imovel.json, selects agency and agent "João", and presses ProcessButton. It then reads the store for the one MarketplaceProspect with Origin "GenericImporter" and checks its AgencyId/AgentId pair (101 and CrmTestContext.Agent), its imported full address, and that the markup says "Imported with prospect {id}". That proves one record is written with the right owner. It does not prove that a file with several items yields several prospects, or that the agent can see them in the sellers screens.

I want the import to run once per array element and report each one. I also want the resulting prospects to surface in the seller prospect list for the assigned agent. The importer probably needs a look to make sure it walks every item rather than the first. The prospects it creates also need whatever link the seller prospect list queries by, so they show up for that agent under master 1. Rows in that list need to render as tr.seller-prospect with the external id in the first cell. If the list does not do that yet, it has to change with this work.

I check behaviour through the rendered SellersOfAgent page and not by reading the store again, because the store read is what the old test already did and it missed the gap the agent sees. For the confirmation I count occurrences of "Imported with prospect" and expect exactly two. A plain Contains would pass even if only one item went through.

There are some edge cases. The agent may already have seeded seller prospects, so I keep only first cells that start with "EXT" before comparing. The expected sequence is EXT-77 then EXT-78, so the test also pins the order to match the file. The file name changes to imoveis.json to reflect several properties. The test should pin both items being imported with two confirmations and both appearing in the agent's list in file order. Both checks sit inside WaitForAssertion, because import and rendering may complete asynchronously.